The gun in the strel script sometimes ignores presses of its fire keys, and left-facing shots spawn at the wrong height. Every key press should fire when the gun is ready, and a left-facing shot should mirror the right-facing one horizontally while staying at the same height.

Right now the input check sits in FixedUpdate. Input.GetKeyDown is only true during the frame of the press, so a press can be lost whenever a rendered frame passes without a physics step. Moving the check into Update fixes that. I am not caching the press for FixedUpdate, because shooting only flips the gun, instantiates a projectile, sets its velocity once and starts the cooldown coroutine, so nothing here needs the fixed timestep. The movement script's input handling probably wants the same move, since its jump uses GetKeyDown in the same way. The stale comment about missed presses should go.

The spawn offset also has a bug. It is multiplied as a whole vector by transform.localScale.x, so when the scale is -1 the y offset is flipped too, and the bullet appears below the gun. Only offset.x should be scaled, the way velocity.x already is. A test should fire in both directions and check that the projectile spawns at the same height each time, on the mirrored side, moving in the matching direction.